Renaming a category folder to a name that already exists, such as "Program Files", makes the rename throw and the user gets no clear message. Instead the user should see why it failed, and the folder and the category list should stay as they were.

At the moment the rename handler proper-cases the new path and calls DirectoryInfo.MoveTo directly. The comment above that call already says MoveTo throws when the source is missing or the target exists. The list is only updated after that call, so it is not corrupted. But the IOException is not caught at that point. It probably escapes to a generic handler or crashes, and the user never gets a readable reason. I'll wrap MoveTo in a try/catch for IOException, show ioex.Message in a MessageBox captioned "LnkMgr", and return before the code that removes and re-adds the list item. Catching only IOException keeps unrelated errors visible. I'm not adding a Directory.Exists pre-check, because it would duplicate what MoveTo already reports and would still miss the missing-source case.

In the existing category test, I'll select "Office Tools", type "Program Files", and answer the dialog with OK. The test should check three things: an error dialog was shown, \Office Tools still exists, and the selection is still "Office Tools". After that, the delete steps continue as before.